In the auxiliary encoder command error path, the local variable that holds the exception's message is named `exception`, so it reads like an exception object. Rename it to say what it holds, keeping the reported error text and status exactly as they are.

When the response is not OK and `responseMsg.Exception` is non-null, the code copies `responseMsg.Exception.Message` into a local string named `exception`. It then calls `SetErrorInfo` with `StatusCode.UnknownError` and a text built from the command value, the FAILURE marker and that string. The name suggests an Exception instance when it is really only message text. That makes the concatenation look as if it relies on the object's ToString, and it sits next to the `Exception` property, which invites confusion.

I'll rename it to `exceptionMessage` and change nothing else. Inlining `responseMsg.Exception.Message` directly would also work. A named local keeps the long concatenation readable, though, and stays close to the current shape. The rename is local to this block, so no other code needs to change. The condition, status code and message format stay identical, and any existing test on the error text should pass unchanged.